The image helpers in TraderPad.Library have several quiet failures. imageToByteArray shows a message box when encoding fails and then still returns bytes, which may be empty or partial, so the caller cannot tell it failed. byteArrayToImage hands back a Bitmap that depends on a memory stream that has already been closed, so the image can break later. BitmapSourceToByteArray never disposes its intermediate GDI bitmap. Saving a rendered surface to PNG leaves the surface's layout transform unrestored if the file write fails. All four should fail properly, release what they use, and leave the UI as it was.

Today imageToByteArray catches any exception, shows the inner (or outer) exception in a MessageBox, and falls through to return ms.ToArray(). A failed save therefore looks like success, and the caller stores whatever partial or empty buffer is there. I'll keep the message box, since users rely on seeing the error, but rethrow with a bare throw so the stack is preserved and callers can react. I still need to check the callers, such as the notebook model that encodes DefaultBookIcon, in case any of them assume this never throws.

byteArrayToImage builds a Bitmap straight from a MemoryStream inside a using block. GDI+ needs the source stream to stay open for as long as the bitmap lives, so returning it after disposal sets up later failures when the image is drawn or saved. One option is to leave the stream undisposed, but then nothing owns it. I'd rather decode into a temporary bitmap and return a copy made with new Bitmap(image), which has no stream behind it, then dispose both the stream and the temporary. BitmapSourceToByteArray gets a using around the bitmap from GetBitmapFromBitmapsource. The bytes are fully copied out before disposal, so that is fine.

In the PNG export, the surface's LayoutTransform is swapped out for rendering and put back only after the FileStream write. A bad path or a locked file skips the restore and leaves the visual permanently transformed. Wrapping the file write in try/finally restores it on every path. Tests should check three things: a byte array round-trips to a bitmap that can still be saved after the call returns; a failing encode raises an exception instead of returning bytes; and a save to an invalid path leaves LayoutTransform equal to its original value.